The income-tax payment rows still use the old French payment-method value as their default. Payment records can now arrive without a method, and rows built from them must still get a sensible one rather than fail. Screens and exports also need one reliable way to tell whether a month has a recorded payment, following the same rule the row's status uses.

Today `IncomeTaxPaymentRow` defaults `_method` to `PaymentMethod.Virement` and copies `dto.Method` straight across in the constructor. The enums are being renamed to English throughout, as the legacy mapping also shows, so the default becomes `PaymentMethod.Transfer`. The DTO's `Method` is becoming nullable, probably for imported or older records that never stored one. A plain assignment would no longer compile, so I fall back with `dto.Method ?? _method`. That keeps the field initialiser as the single source of the default instead of repeating `Transfer` in the constructor.

The row has no simple way to ask whether a payment is recorded for the month, so I'm adding a boolean: `Total` above zero and a non-null `PaymentDate`, documented as the rule behind `Status`. A date with a zero total is not a payment, and neither is an amount with no date. I should check whether `Status` can call the new property so the two cannot drift apart. Any other references to `Virement` need renaming as well. Tests should pin down three things: a null method yields `Transfer`; an explicit method is kept; and the boolean's truth table over total and date.